The looting panel's slot presenters read a goods slot model's emptiness, lock state and goods slot from plain managed fields. When the model comes from native code (the one an inventory slot's model hands back), those fields are never set, so the panel sees nulls instead of the real state. The model should expose the native model's actual values so locks and slot contents mirror the game.

Today GoodsSlotModel declares IsEmpty, IsLocked and Slot as public fields. The class already has a pointer constructor for wrapping a native object, but a wrapper built that way only holds the pointer. Nothing copies the native state into these fields, so every read returns null. LootingInventoryPanelPresenter reads them off the model that InventoryGoodsSlotModel.Model returns, so lock mirroring and slot lookups work on empty data. The test is being reworked to drive the panel through native slot models, and it needs real values here.

I'll turn the three members into read-only properties that call the native getters get_IsEmpty, get_IsLocked and get_Slot. I'll look those up by name on the GoodsSlotModel class in De.Scenes.dll and wrap the results through NativeMember.Call and NativeMember.Wrap. A small private helper avoids repeating the lookup. The return type strings must match the native signatures exactly: "UniRx.ReactiveProperty<System.Boolean>" and "GoodsSlot". Otherwise GetIl2CppMethod won't resolve the getter. Making these read-only drops any setter. Code that assigns these fields probably needs a look, since assignments will no longer compile. A test should register answers for the three getters and check that the presenter writes lock changes into the ReactiveProperty the native getter returns.